The damage popup script has a placeholder-named counter (`test`) in its clone-warming loop. It also pads the damage text with a redundant empty string. Both make the code harder to read. Tidy them so the intent is clear, with no change to how popups behave or look.

In `Awake`, `DamageTexts` walks the children of `textHolder`, instantiates a copy of each one under the same parent, and stops once the counter goes above 50. That counter is named `test`, which says nothing about what it does. It counts the clones made, so I'll rename it `clonesMade`. The `> 50` comparison and the `break` stay exactly as they are, so the cap on how many clones get made doesn't change. The field is private and only used in that loop, but I'll still search the file to confirm nothing else reads it.

When a popup is shown, the text is set to `damage.ToString()` with `string.Empty` appended. Appending an empty string does nothing, so I'll drop it and the displayed text stays the same. This is part of a wider cleanup of vague names and redundant expressions in other scripts. A quick check should confirm popups still show the same numbers, and the pool still holds the same number of clones after `Awake`.